The device-state enumeration for the FMR5x device model has no way to hand its entries to the EDD enumeration list consumers. Without that, device states cannot be shown as a localized selectable list. It should expose every defined state, with its numeric value and a localized label, the same way the FMP5x model does.

DeviceStates_ENUM32 in the FMR5x namespace currently has only an empty constructor. The companion RemedyInformation_ENUM32 is declared as an IEDDEnumerationListProvider, and the FMP5x variants are getting matching list builders. DeviceStates needs the same capability, so I'm adding a GetList that returns an EnumItemsList. The values live as public static fields on DeviceStates_ENUM32_List. Reflecting over those fields avoids hand-maintaining a second copy of every state. Each field becomes an EnumListItem whose index is its position in the list, whose value is the field cast to uint, and whose label is a LocalizedString from "DeviceModelResources" keyed by the field name, with the name as fallback.

The uint cast assumes every field on the list type is a uint. I should confirm that, because any other type throws at runtime. Reflection field order is not formally guaranteed, and that affects the indices. I need the System.Collections.Generic, System.Reflection, List, ListItem and Localization usings. A test should check the item count, the values, and the label keys against the constants.